Renaming a train with the on-screen keyboard can save a name longer than 20 characters. The label is cut to 20 only after the name has already been saved, so the stored name and the label can differ. The saved name should obey the same 20-character limit as the label.

In the update loop, the label text is copied from _touchKeyboard's text, cleaned and uppercased. Right after that, inside the same block, if the keyboard reports done, the code deactivates the keyboard, clears it, calls saveName() and unblocks play sync. The truncation to maxTxtLngth (20) runs only after this block. So on the frame the keyboard finishes, saveName() probably stores the full, untruncated text, and only the displayed label is trimmed.

The smallest fix is to move the done check so it runs after the truncation, guarded by a null check on _touchKeyboard, since it now sits outside the block that already checked for null. I'd rather do that than copy the truncation into the done branch, because then the limit lives in one place. The test should type a name longer than 20 characters and check that both the train's saved name and the drawn label hold the same first 20 uppercased characters.